Every DecoGroundSmoother writes its sand texture and sand start/range values straight into the shared material. All objects using that material end up with whichever settings were applied last, and the asset itself gets changed. Each object should keep its own settings without affecting the others.

The `myMaterial` getter takes `sharedMaterial` from the MeshRenderer, or from the SkinnedMeshRenderer as a fallback. The setup code then calls SetTexture("_SandTex") and SetFloat for "_SandStart" and "_SandRange" on that material. Because it is the shared material, every renderer that references it sees the last values written. The existing comment even warns about this. In the editor this probably also dirties the material asset. Switching both branches to `.material` gives each renderer its own instance, and the comment should say so.

The cost is that Unity does not free instances created through `.material` when the object goes away, so each smoother would leak one material. I'll add an OnDestroy that destroys `_myMaterial` when it is non-null. That covers the case where the getter was never touched. A MaterialPropertyBlock would avoid instances altogether, but the class is built around holding a Material, so instancing is the smaller change.

A test should check two things. First, two smoothers on the same material end up with different _SandStart values. Second, the original shared material stays unchanged.